Outside Android, fetching the temporary device ID fails when no user is connected. It always calls into the Android activity, so the offline quick start (guest account, new role, lobby) cannot run in the editor or on desktop. On non-Android platforms it should return an empty ID instead.

Today GetTempDeviceID returns AppInfo.ConnectUserInfo.id when that is set. Otherwise it unconditionally builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, takes currentActivity, and reads GetMacAddress with the colons stripped. On any other runtime there is no Java bridge, so this path probably throws. That breaks the offline quick start, which reaches this call before any user is connected. I am adding a check on Application.platform against RuntimePlatform.Android after the connected-user check. Off Android it returns string.Empty. I prefer a runtime check to a compile-time define because the existing code already branches on runtime state. It also keeps the method compilable and testable everywhere.

The connected-user precedence stays first, so online behaviour is unchanged. The doc comment needs updating to mention the empty result. Callers that build a guest account from this ID still need a look, to confirm an empty string is acceptable there. A test should boot fresh and offline, press quick start, and land on the role-creation panel.